In unicast mode 1, the transmitter's unicast-mode command sends a maximum that is one lower than the maximum unicast command sends for the same setting. The device therefore gets two conflicting values. Mode 1 should send the maximum the way the device counts it, so both commands agree.

SetUnicastMode picks the value to send from UnicastMode.Value. Mode 0 sends 8388607, mode 1 sends MaxUnicastMode.Value as it is, and any other mode sends 0. MaxUnicastMode is a 0-based view value. SetMaxUnicast already sends it plus 1, which is how the device counts the maximum. So in mode 1 the two commands disagree by one. The smallest consistent fix is to add 1 in the mode 1 branch. I keep the view 0-based and leave SetMaxUnicast alone, because that command already matches the device. Modes 0 and other values keep their current results. I also need to correct the comment so it explains the plus one.

A test should set UnicastMode to 1 and MaxUnicastMode to 2, then call SetMaxUnicast directly, because a ViewProperty action needs the WPF dispatcher. It should check that the sent commands are "11txMaxUnicast 0 3" followed by "11txUnicastMode 0 3", showing both carry the same count.